The cell-coordinate struct name contains a Cyrillic letter that looks like a Latin "C". Searching for the name with a normal keyboard fails, and editors or tooling can trip on it. The name should use only plain ASCII letters, with gameplay behaviour unchanged.

Inside the neighbour check, the struct `CellСoordinat` (row and column) builds a four-entry `checkList` of the cells above, below, left and right of the current cell. Its fifth letter is a Cyrillic "С", not a Latin "C". It compiles, because C# accepts Unicode identifiers, but typing `CellCoordinat` by hand produces a different, unknown type. Grep misses it, and the mismatch is invisible on screen. I will respell the declaration and every use with the Latin letter, and keep "Coordinat" as it is, so the change stays a pure character fix. A fuller rename to "Coordinate" would touch more places for no gain.

Every occurrence has to change together, or the build breaks on an unknown type. So I will search the whole project for the Cyrillic character, since other places probably use the same spelling too. The off-board neighbour handling and the null check stay as they are. The test is that the project compiles, that no identifier still contains the Cyrillic letter, and that neighbour checks behave as before.